The popup form's code has small readability problems. The parameter of the static `FindHref` method is misspelled as "dcoument". The constructor declares `htmlContent` as an empty string and then immediately overwrites it. The related browser-hookup code uses the unclear names `elits`/`elit` for input elements. The code should read cleanly, with no change in behaviour.

In the constructor, `htmlContent` is set to "" and then reassigned from `initHtml()` before anything reads it. The empty initialiser is dead and only adds noise. I'll assign the result of `initHtml()` directly at the declaration. The placeholder replacements that follow stay exactly as they are, as does the call to `InitializeComponent(this.severity8)` before it. The ordering comment about severity8 still holds. In `FindHref`, the parameter is spelled "dcoument". It is used to read `ActiveElement` and to index `Window.Frames` by the active DIV's id before the method recurses into that frame's document. Renaming it to `document` is purely local. A parameter name isn't part of a positional call, and the recursive call passes `window.Document` positionally. Callers elsewhere should still be checked in case any of them use a named argument.

In the other file, the loop over `GetElementsByTagName("input")` names its collection and item `elits`/`elit`. I'll rename them to `inputs`/`input`. The OuterHtml checks against ABOUT_RETURN_STR and ABOUT_COMMIT_STR and the Click handler wiring stay identical. No test needs to change. A build plus a quick check that the popup still renders and that both buttons still fire their handlers is enough.